The console's set command, in the form Object.field = value, only changes the first component on the object that has that field or property and silently skips the rest. There is also no way to say which component is meant. Users need to be able to name one component explicitly, and to have the plain form update every component that has the field, so edits are predictable.

Right now Set splits the target at the first dot into the object and the field name. Unless the name is the tag or the active state, it walks Parts(o) and returns on the first component whose field or property matches. A second component with the same member is never touched. If nothing matches, it reports "has no field". I want two forms. In Object.Component.field, the part before the last dot of the name is compared with c.GetType().Name to filter components. In plain Object.field, there is no filter. In both cases the loop should keep going and record a found flag, instead of returning early, and report the missing field only when no component took the value. I use the last dot so that the member name is always the final segment. Matching on the short type name keeps it typeable, although two components with the same short name would both be set. A misspelt component name falls through to the same "has no field" message. Value is parsed once per component, so a bad value can throw after earlier components are already set. That partial update deserves a look.

Separately, the command loop prints Player.Lines and then clears them. I'd rather have Player expose a Flush that probably returns the buffered lines and empties them in one step. That needs adding on the Player side. Tests should pin down three things: the filtered form leaves other components untouched, the plain form updates all matching components, and an unknown component or field still returns the error.